When the settings view opens and shows the stored MNB sync dates, the date pickers react as if the user had picked them. They write the dates back to settings and start an MNB sync. Just opening the view should display the stored dates, not save them again or trigger a sync.

The view already has an `_isLoading` flag that is set while Loaded copies stored settings into the controls. Today only the digit filter checks it, so that the stored row limit is not rewritten as it is shown. The handlers `DtpMnbFrom_SelectedDateChanged` and `DtpMnbTo_SelectedDateChanged` ignore the flag. When Loaded sets `SelectedDate` on the pickers, each handler writes `MnbSyncFromDate` or `MnbSyncToDate` and calls `TriggerMnbSync`. Since there are two pickers, opening the view probably starts up to two syncs for no reason.

The fix is to return early from both date handlers while `_isLoading` is set. That reuses the existing guard rather than detaching and reattaching the handlers around the assignments. The checkbox handlers still ignore the flag, and I'm leaving them alone. The field's doc comment needs updating to say the date handlers now respect the flag, and it should still note that the checkbox handlers don't. I should check that Loaded really sets the picker dates while the flag is true. A test should show that opening the view does not start a sync, and that a real date change made afterwards still stores the date and starts a sync.